The data-access code that builds user lists still points at status and role enums in the old Common.Constants and Common.Utilities namespaces, which are being folded into the single Torrador.Healthcare.Spark.Common namespace. Until it is moved over, the data layer no longer lines up with the shared types. The user-list queries should keep returning the same people: active users of the organisation, excluding user 1, and only those whose role level meets the required minimum.

Both user-list queries, the plant-scoped one that goes through EntityLocationMapping and the organisation-wide one, filter UserMaster by DefaultOrganization, exclude UserId 1, require Status equal to (int)Status.Active, and keep only selected ids. They then flatten OrganizationRoleMaster and keep roles whose RoleLevel is at least (int)UserRoles.ReliabilityEngineer. Those enums come from Common.Constants and Common.Utilities, and the shared types are moving into the Common namespace. Sibling data classes are being changed the same way, for example Constants.UserStatus becoming UserStatus and DefaultOrganizationRole.Admin becoming RoleId.Administrator.

I'll swap the two old usings for Torrador.Healthcare.Spark.Common and use UserStatus.Active for the status check. For the role threshold I'll use RoleLevel.ClientSuperAdmin, because that is the role-level enum the consolidated namespace provides. I still need to check its integer value. The comparison is >=, so if ClientSuperAdmin maps to a different number than ReliabilityEngineer did, the set of users returned changes. The query also builds names with Constants.SpaceSeparator, so I need to confirm that Constants still resolves through the new using.

A test should seed users with Active and non-active statuses, user 1, a user from another organisation, and roles just below, at, and above the threshold. It should run both the plant-scoped path and the organisation-wide path. It should check that only active, selected, non-1 users at or above the role level come back, with first and last name joined by the separator.